The TMEM configurator form cannot get a working drawing view: the MDX control has no constructor that ties it to its owning form. The ruler, angle ruler, power meter, orientation tool, hover and info graphics helpers, the auxiliary renderers and the right-click menu are never set up, and the overlay boxes that should appear once the form opens are never created. Also, the check marks in the right-click menu do not show the current view settings and tool states when it opens, so toggling an entry can apply the opposite of what the user sees.

The partial class for the TMEM configurator control holds the context menu click handler, m_Click, which reads each menu check box and writes its value into the settings. Nothing in this part builds the control for a given TMEMConfiguratorForm. The Form_Shown handler in the other part of the class creates the flags and info box and calls initDX3D and Reset on DistanceRuler, AngleRuler, PowerMeter and WorldOrientationTool. That only works if those proxies already exist and the handler is attached to the form's Shown event. Without a constructor that stores owningForm, creates the proxies, calls InitAuxRenderer and InitializeContextMenu and subscribes Form_Shown, the view cannot come up.

I am placing that work in a constructor that takes the owning form. The form is the only thing the control needs from outside, and the overlay boxes must wait for Shown because they are positioned from the control's size. Creating them in the constructor would be too early. The proxies come first, because InitializeContextMenu and the later Shown handler both rely on them. I still need to check that InitAuxRenderer and InitializeContextMenu exist with those names. Alongside this, Form_Shown should give the WPF host wrapper the control rather than the form, and call Reset(false) on the tools.

m_Click writes settings from the check boxes, so the boxes have to match the settings whenever the menu opens. Otherwise the first click on a stale entry flips the value the wrong way. I am adding an Opened handler that copies every flag the menu exposes: the TargetDrawSettings flags (zones, grid, lanes, polygons, map and so on) and the Active state of the four tool proxies. It returns early when settings is null, which is probably the case before any settings are assigned. I still have to confirm that InitializeContextMenu attaches this handler to the menu's Opened event.

A test should build the control with a form and check that all six proxies are non-null. It should also check that Form_Shown is hooked: raising Shown should create FlagsAndInfoBox. Finally it should open the menu with known settings and tool states and assert each check box matches, and open it once with null settings to make sure nothing throws.